The WFS layer, and several sibling layer classes, refer to geometry types through a namespace alias, as in VC.Geometry.XBox or VP.Geometry.XBox. Some files already import VectorData.Geometry directly and then mix the two styles. A few locals also have cryptic names such as spropcsRes, which make the code hard to read. I'd like these files tidied so geometry types are written by their plain names and those locals have descriptive names. Behaviour, public signatures and overrides must stay the same. This is a readability cleanup only and should need no caller changes.

The WFS layer class imports VectorData under the alias VC. Every geometry reference goes through that alias: the cached m_lastBoxRequest and m_envelope fields, the GetFeatures and GetFeaturesReadOnly overrides, Envelope and GetEnvelope, and the type checks that set LayerType from XPoint, XLineString or XPolygon. All of them spell out VC.Geometry.X-something. The group layer does the same with VP. The WMS layer is worse, because it has both the VP alias and a plain using of VectorData.Geometry, so XBox and VP.Geometry.XBox appear side by side in the same methods. Nothing is broken. The code is just noisy and inconsistent.

The alias is only ever used to reach the Geometry sub-namespace. Nothing in these files reaches VectorData outside Geometry through the alias. So I replace the alias with a direct import of VectorData.Geometry and write the short type names. I could keep the alias and only make its uses consistent, but that leaves the longer form everywhere for no benefit. A plain using matches how the WMS layer already refers to XBox in most places.

Because the alias and the using resolve to the same types, the override signatures of GetFeatures(XBox), GetFeaturesReadOnly(Map, XBox) and Envelope() still match their base declarations. Callers see no difference. The logic itself is left alone. That covers the condition that refetches only when m_lastBoxRequest is null, or the box is not contained and OnlyInitPayload is off. It also covers the clone of the box, the BeginUpdate/EndUpdate pairing, the rule that the last feature decides LayerType, and the 4326 branch in GetEnvelope.

The case I need to watch is name collisions. Pulling all of VectorData.Geometry into scope could make XBox, XPoint, XLineString or XPolygon ambiguous with a type of the same name in another imported namespace, such as the SharpMap transformations, DataProvider.Providers or WfsClient. That still needs a check. A related risk is a Geometry type named like something in GisRenderer.Layer, which would change what Layer.LayerType.Point binds to. Either problem would show up as a compile error rather than a silent change, so the build is the real guard. Still, I'll look at the imports of each touched file before relying on that.

Along the way I rename the opaque locals I meet, where the meaning is clear from use. The MemoryStream built from feature.Stream becomes featureStream. In the WMS layer, tstproj, which holds the layer's "authority:code" string compared against each bounding box's Crs, becomes layerCrs. The same sweep reaches other files: the interior-ring locals in the coordinate transformer become ring, and the theme and grid-drawing loop variables get names that say what they hold. Each is a local rename with no effect outside its method.

For verification, the main check is that the whole solution compiles with the overrides intact. A behavioural test worth having around GetFeatures would pin down three things. A box inside the last fetched box does not trigger a new request. A box outside it does, unless OnlyInitPayload is set. Mutating the caller's box after the call does not move the cached extent. For Envelope, a test should show that a non-null result is cached while a null one is retried on each call. Those tests should pass the same way before and after the cleanup.